The response readers build each list item in a local whose name just repeats its type with the casing scrambled, such as wINDFILED_BASICPARAM_INFO. This makes the parsing loops hard to read and review. The loops need short, meaningful local names, and parsing behaviour must stay exactly the same.

In SELTEDOR_GET_OVERVIEWPARAM_DATA_RESPONSE the read loop runs nWindFiledNum times. Each pass creates a WINDFILED_BASICPARAM_INFO, calls Read(reader) on it and adds it to stWindFieldBasicParamInfo. The local is named wINDFILED_BASICPARAM_INFO, a case-mangled copy of its type, so at a glance it is easy to mistake for the type itself. The same pattern appears in the other response readers, for example aLLPARAM_LIST_RECORD and hWCLOUD_SET_USERGROUP_INFO_ACK. Where a local is misleading or misspelled, such as multiModelDefaultAck in a single-model list or permitedVistor, it gets a corrected name. A few redundant casts on reader calls whose return type already matches are also removed.

I am renaming only the loop local, to info here. I am not reshaping the loop or touching the field names, even though they carry the same spelling problems. Field names are probably used elsewhere, so changing them is out of scope. The order of reads and the list contents stay identical. Existing parse tests, if there are any, should still pass unchanged. A test that feeds a known byte stream and checks the resulting list count and items would confirm that nothing moved.